The UI helper tests, and several other suites, call engine APIs through convenience forms that the engine layer our tests compile against probably does not provide. Examples are SendMessage on a component, the AnimationCurve constructor that takes keyframes, and Mathf.Round. The tests should build and run against that narrower API surface and still check exactly the same long-press, grid snapping and slot-speed behaviour as today.

The long-press test sends OnPress straight to the component with SendMessage. The slot grid helper builds its speedCurve through the AnimationCurve constructor with two Keyframe(time, value) arguments. The snapping check compares y against Mathf.Round(y / 100) * 100. Each of these relies on an overload or member that the engine surface used by the tests probably lacks, while the underlying members are available. So I route the messages through lp.gameObject.SendMessage, which delivers the message to the same object's components. I build the curve by assigning keys, with Keyframe objects whose time and value fields I set. For the snap I use Mathf.RoundToInt, which gives an int that widens to double for the Assert.Equal overload with precision 2. I don't write a local rounding helper. Staying inside the engine API keeps the tests reading like ordinary engine code.

The other suites need the same treatment: PlayerPrefs.GetString gets an explicit empty default, GetComponentsInChildren goes through gameObject, MeshRenderer becomes Renderer, and MeshFilter.mesh becomes sharedMesh. The assertions must not get weaker. The long-press timings stay at 1.9, 1.96 and 3 seconds, and the expectations stay empty until the hold fires. The curve keeps its values of 20 at time 0 and 0 at time 1. The grid position still has to land on a multiple of 100 within 0 to 500. Whether RoundToInt and Round treat exact .5 values the same way probably doesn't matter here, but it is worth a glance.